The RTD servers break when a symbol is not yet present in the data store, because ConnectData throws instead of returning a placeholder. Disconnecting a topic also fails to release a ticker when another ticker's name begins with it, for example "ES" and "ESH15". Both should behave correctly so Excel cells stay stable and subscriptions are cleaned up.

In ConnectData the futures server stores the topic as "SYMBOL@field" and then casts `_data[symbol]` to `QuoteFutures` and calls `GetValue(field)`. When nothing is stored for the symbol yet, that lookup fails. I'll check `_data.ContainsKey(symbol)` first and return "--" when the key is missing. "--" seems to be the placeholder the tests expect before the first update arrives. The quotes, fundamentals and news servers read `_data` the same way, so they need the same guard.

In DisconnectData the code counts the topics still using the quote with `StartsWith(quote)`. That prefix test also matches other tickers that begin with the same letters, so a quote can stay subscribed after its last topic is gone. Topic values always have the form "SYMBOL@field", so matching on `quote + "@"` is exact. Parsing and comparing the symbol would also work, but it adds code for no gain. The quotes and fundamentals servers get the same fix. Tests should cover two things. First, connecting to a symbol that is not yet in `_data` returns "--" and does not throw. Second, disconnecting the only topic for "ES" removes it even when "ESH15" is still connected.